The contracts screen needs UI tests that pick a client, destination, vehicle and drivers through their lookup windows and trigger field validation. Today the only helper for choosing from a lookup is private to the agenda tests and limited to three lookups. It should be reusable across forms.

The agenda tests carry a private static Escolher that branches on the button name and handles only btnCarro, btnCliente, and a fallback that assumes the destination lookup. For contracts I also need the driver lookups (btnMotorista1 and btnMotorista2), and another hard-coded branch per button would not scale. So I'm moving Escolher into the shared Tela helpers as a generic extension on Form. The caller supplies the lookup form type T plus the button name, and the body stays the same: AoAbrir sets txtLocalizar and double-clicks the first row, then the button is clicked. The agenda tests then call form.Escolher<FrmClienteLocalizar> and the similar calls.

Contract fields probably react on Validated, and OnValidated is protected. I'm adding a Validar extension that invokes it by reflection. In AoAbrir I'm stopping the timer before disposing it, so the tick cannot fire again while acao is running. A test should show that two different driver lookups opened in sequence each fill their own field.